The field-name constants for owner and audit fields (owner, created by, last modified by, created date and the like) are read from the `LanveTro` class in this file and in several other places across the code. They should come from one shared home that every layer can use, so that field names are defined once. Code that sets up new Lead, Account, Contact and Opportunity records should behave exactly as it does now.

In this utility, a switch on the object type stamps new records with the current user. For Lead, Account and Contact it sets the owner reference, and the created-by and last-modified-by fields each with both the JSON reference and the identifier. For Opportunity it sets only the owner reference. Any other type throws NotImplementedException. Every field name comes from `LanveTro`. The same constants are also used by the view model, by the layout customisation in SelreRia.Models, and by the abstract model's StampCreation and StampModification. So the shared model layer depends on a class whose name gives no hint of what it holds. I am moving the references to a common `SharedConstants` type that all of these layers can reach.

I could keep `LanveTro` and forward its members to the new type. I would rather switch every reference to `SharedConstants` directly, so that there is one source and no aliasing. The string values must not change: the layout code renames fields by these keys, so a changed value would quietly break those overrides. That means the values in `SharedConstants` have to match the old ones exactly, and a search of the rest of the project should find no `LanveTro` reference left behind. A test should create each of the four object types through this path. It should check that the same property keys are set with the current user, and that any other type still throws NotImplementedException.